In the new-file dialog, changing the width or height unit is supposed to convert the entered number from the previous unit to the new one. Sometimes the conversion starts from the wrong previous unit. This happens when the unit changes without the list being opened, or after values have been loaded into the form. The converted numbers are then wrong. Also, if loading values into the controls fails partway, the dialog can stop converting units at all. Conversions should always start from the unit actually shown just before the change.

SetResultValues writes the width, height and both unit combos while FInLoading is set, so the change handlers skip converting. It clears the flag only at the end of the block. If any assignment throws, FInLoading stays true, and every later unit change is silently ignored. I'll wrap the assignments in try/finally so the flag is always reset.

The larger problem is how the previous unit is tracked. cbWidthDim_SelectedValueChanged and cbHeightDim_SelectedValueChanged convert from OldWidthDim and OldHeightDim to the newly selected unit, but neither handler updates those fields afterwards. They are probably captured only in the DropDown handlers. So a change made by keyboard or mouse wheel, with no drop-down, leaves the stored previous unit stale. A programmatic change through SetResultValues does the same. The next conversion then starts from the wrong unit. Recording the old unit in more event handlers would still miss some paths. Instead, at the end of each SelectedValueChanged handler, after any conversion, I store the current selection as the old unit. That runs whether or not the conversion ran, so loaded values also refresh the stored unit.

Edge case: IndexOf can return -1 when a unit isn't in the list. SelectedItem is then null, so I only store it when it is a GraphicsUnit. A test should change the unit twice in a row without opening the list and check that the second conversion uses the first new unit. It should load values with different units and then convert. It should also check that conversion still works after a load that fails.